Sending a TOTP text message through the Twilio REST client does not work. Requests are not aimed at the configured Twilio base URL and API version, they carry no account credentials, and the resource path is missing the account. Sending a code should reach the proper account-scoped messages endpoint.

Today the REST client inside the Twilio client is built with no base address, even though BaseUrl and ApiVersion are stored. Execute never adds the account to the request, and SendMessage posts to a bare "Messages" resource. So the request never ends up at base URL, then version, then Accounts/{sid}/Messages, and it has no basic auth. I will give RestClient a base of the trimmed BaseUrl plus "/" plus apiVersion plus "/". I will set an HttpBasicAuthenticator from accountSid and authToken. The message resource becomes "Accounts/{AccountSid}/Messages", and Execute fills that segment from AccountResourceSid. Doing this in Execute keeps the rule for every request and avoids repeating it in each method.

Execute still returns only Data, so a failed call gives null and no error. The test should point the client at a local port where nothing answers. It checks that SendMessage returns null and that a connection was actually accepted, which shows the request now goes to the configured base URL. I still need to look at whether other resources on this client expect the same account segment.